In the Common time helpers, TimeCurrent and TimeCurrentMiliseconds each store their result in a temporary cur_time local before returning it. The extra variable and blank line add noise to otherwise one-line computations. Tidy both methods so they read plainly, with identical results.

Both TimeCurrent and TimeCurrentMiliseconds build an epochStart DateTime at 1970-01-01 UTC and subtract it from DateTime.UtcNow. TimeCurrent casts TotalSeconds to int. TimeCurrentMiliseconds keeps TotalMilliseconds as a double. Each assigns that value to cur_time, leaves a blank line, and returns it. The local adds nothing: it is not reused, logged, or adjusted. So I return the expression directly in both methods. The cast to int and the double type stay exactly as they are, so callers such as SecondsElapsed and SecondsElapsedMiliseconds see the same values.

I could go further and hoist epochStart into a shared static field, or use DateTimeOffset.ToUnixTimeSeconds. That would change more surface than this cleanup calls for, so I keep epochStart local and touch only the return. Nothing else needs to change. A test comparing TimeCurrent against a known epoch offset, within a small tolerance, should still pass unchanged.